The payment reminder in Outstanding Bills no longer builds, because its share request still uses parameter names that the share request type no longer has. It should compile again and open the same reminder: same title, category, party, phone, placeholders and message.

The reminder command builds its message, then calls share.Open with a ShareRequest built from named arguments: ReportLabel, Channel, PartyName, PhoneNumber, Placeholders and BodyText. The share request's positional parameters are now Title, Category, PartyName, Phone, Values and DefaultMessage, so this call site probably fails to compile. Other call sites are being moved to new names in the same way, such as the ledger statement's PrintJob, which now takes Share. I keep named arguments rather than switching to positional ones. Several parameters are plain strings, and names stop a silent swap of label, category or phone.

The values stay the same: "payment reminder", "reminder", item.PartyName, phone, placeholders and message. The PartyLedgerId and FileName initializers are unchanged. I still need to search for any other ShareRequest callers that use the old names. A check should confirm that the reminder opens with the same title, category, phone and default message as before.